The burst-related items on the device page do not follow the state of the HART burst mode setting. They should become enabled or disabled whenever the device values are read and whenever the user changes burst mode, so that nobody can edit burst settings that do not apply.

Right now the read handler finishes with ShowFlashMessage and EnableorDisableDevid, which keep other parts of the page in sync on every read, including when the revision item is missing. UserValueChanged reacts to specific item names, for example BurstCommand and the loop current mode items. Nothing ties the burst items to EnableHARTBurstMode. I plan one helper, EnableDisableBurstItems, that reads the current burst mode value and sets whether the dependent items are enabled. I call it in two places: at the end of the read path, next to the existing helpers, and in UserValueChanged when the changed item is EnableHARTBurstMode. Using one helper from both places keeps the two paths consistent, in the same way the Devid handling works.

I still need to check that the helper copes with EnableHARTBurstMode being absent or unread, because the read path runs even when items are missing. The new check sits before the BurstCommand branch, and I need to confirm that the ordering does not matter there. A test should pin down that toggling burst mode on and off enables and disables the burst items, and that a fresh read reflects the stored burst mode value.